Reading Left, Top, Right or Bottom on a template when the side is still empty creates a default object. That object skips the handling a side gets when it is assigned normally, so a lazily created side behaves differently from an assigned one. Both should behave the same.

Each side getter checks whether its backing field (_left, _top, _right, _bottom) is null and whether Same is off. If so, it writes a new T() straight into the field and returns it. This bypasses the property's setter. Whatever the setter does with a new value is skipped for the default instance. I still need to check the setter body, but it probably wires up change notification or ownership, or records state. So a side first touched through the getter ends up only half set up. Routing the default through the setter fixes that in one place, and I don't have to copy the setter's logic into four getters.

The guard stays the same: a default is only made when !Same. So in shared mode the sides still stay null, as the existing comment intends. I need to confirm that the setter does not read its own getter or depend on Same in a way that recurses or refuses the value. The getter still returns the field afterwards, so the setter must store the value into it. A test should read each side on a fresh instance with Same false. It should then check that the result matches what assigning a new T() would produce. It should also check that Same true still yields null.